The CM weapon's attack-event subview still refers to the old faction and animation names. It checks for UnitFaction.GS, plays AnimationActions.Wound or Defend on a surviving genestealer, and calls AttackFinished directly. The other weapon subviews (CML, CP, AC, BloodBoil) are being moved to the generic Faction1/Faction2 values, the WoundBySB/Dodge reactions, and the AttackFinished call on AttackEventView. The CM subview should follow the same conventions so it keeps compiling and behaves like its siblings.

Right now the CM subview counts a killed target toward targetsKilled only when it is a unit whose faction is UnitFaction.GS. In ProcessTarget it sends a killed GS unit an explosion hit through GenestealerHitHandler.ExplosionAttack. A surviving GS unit reacts only if it is Visible, playing Wound when wounded and Defend otherwise, then queuing the idle. After the targetsSync wait it calls AttackFinished unqualified. The neighbouring subviews are moving to generic faction names and a shared set of hit reactions at the same time, so this file would otherwise diverge and probably stop compiling once the old names go.

The fix is a straight rename. Every GS comparison becomes UnitFaction.Faction2. The survivor reaction becomes WoundBySB when wounded and Dodge otherwise. The finish call goes through AttackEventView.AttackFinished, matching what the CML, CP and BloodBoil subviews now do. I considered keeping a local alias, but it would hide the mismatch with the siblings, so I'm not doing that.

The control flow stays as it is. Counting happens before each coroutine starts, the visibility gate still requires Visible, and killed Faction2 targets still go through the explosion-hit path. I still need to check that Faction2 really maps to the genestealer side here, since the branch sends those units to GenestealerHitHandler. A test should confirm three things: a killed Faction2 target increments targetsKilled, a visible surviving Faction2 target plays WoundBySB or Dodge depending on Wounded, and AttackFinished fires once after targetsSync reaches zero.